The dominion land info popup starts a defence PVP battle by writing the room JSON and the PVP type to PVPRealTime through aliases with unreadable names. Those aliases are going away, so the popup needs to keep setting the same values through readable members.

When the server result comes back, the popup drops the first 20 characters to leave only the JSON body. It parses that body and stores it through PVPRealTime.ࢤ. It then sets PVPRealTime.ࢊ to 1, which marks the match as dominion defence, before it sets the episode and sends StartDefencePVP upward. Both aliases only forward to the real static fields, recvData and nPVPType. Nobody can read the aliases or search for them, and they are being removed from PVPRealTime along with the other junk-named properties. Once they are gone, this popup will no longer compile.

I could point the popup at one of the other readable aliases, such as pvp_data or pvpType. I prefer to write recvData and nPVPType directly, so the popup uses the fields themselves and not another layer of names. The behaviour stays exactly the same. Player's dominion buff checks compare nPVPType == 1, so those readers and this writer now use the same name. Every other use of the removed aliases, including ࠁ, hfw, hft and the rest, still needs a project-wide search. A test should confirm that after a defence start, recvData holds the parsed JSON and nPVPType is 1.